The energy display in the HUD has an add button, but tapping it does nothing. A player who is low on energy expects that tap to open the out-of-energy popup, where they can refill. The button should open that popup, anchored at the button, and report which HUD group it was opened from. This keeps the funnel source accurate for analytics and for the popup's behaviour.

Today EnergyHudViewController shows the amount, the bar and the refill countdown. When a view is registered it sets up the anniversary speedup controller and calls UpdateTimer, but it never touches view.AddButton, so the button is inert. The popup already has a command, OpenOutOfEnergyPopupCommand, that takes an origin RectTransform and a funnel source. I'd rather reuse it than load the popup directly the way StarboxPopupController loads its info popups, because the command probably carries whatever checks and tracking the popup needs. The source comes from the controller's GroupType through ToOutOfEnergyFunnelSource, so the HUD group showing the energy decides how the open is attributed. I run the command's Execute with StartAndCatch so a failure is logged instead of being thrown from the click handler.

The same view can be registered more than once, so I remove OnAddButton before adding it again, which leaves exactly one listener. The view or its AddButton may be missing in some layouts, so both get a null check. A test should pin down that one tap runs the command exactly once, even after the view is registered twice, and that the funnel source matches the group type.